The "has this target not moved" check uses tolerances of 5 arcseconds of separation and 0.1° of rotation. These numbers are typed out as literals in the sequencer's comparison and again in the mosaic framing code, and the fill-night threshold fallback hardcodes 30 minutes. The values can drift apart if one copy is edited. Each tolerance and the fill minimum should be defined once and shared, so every check agrees.

Right now the sequencer decides two framings match when NightFrontFramingPush.SeparationDeg of their coordinates is at most 0.001388888888888889 and AngleDeltaDeg of their position angles is at most 0.1. NightFrontMosaicFrame has its own private NoOpFloorDeg and RotationFloorDeg holding those same two numbers. The Threshold delegate's fallback in SafeRead is TimeSpan.FromMinutes(30). Nothing ties these copies together, so changing the tolerance in one place would quietly make the mosaic "not moved" test and the sequencer's equality test disagree. I'm putting NoOpSeparationDeg and NoOpRotationDeg on NightFrontFramingPush, which already owns the SeparationDeg and AngleDeltaDeg helpers. The mosaic class keeps its private constant names but assigns them from the shared values. The 30-minute fallback should come from NightFrontFillNight.MinimumFillMinutes, which belongs with the fill-night logic.

The comparisons stay <=, so a separation of exactly 5″ still counts as equal. The values must not change, or behaviour will shift. The shared members have to be const rather than static readonly, because the mosaic's const fields need compile-time constants. A test should check that separations just under and just over 5″, and rotations around 0.1°, fall on the same side of the line in both the sequencer and the mosaic. It should also check that a failing env.Threshold yields the fill minimum.